The live mixer UI class still lives under the old _LorroZa4MVMMLiveM1_1_ namespace. It also still reaches the global-folder helpers, the adaptive-implementation type and the mixer model through the old _LorroZa4MVMMLiveM1_1_ and _LorroZa4MVMMLiveM1_2_ prefixes. The rest of the project now uses the _AuRe4MVMMLiveM1_ naming, so the names no longer line up across the project and it probably will not build. The live mixer UI should sit in the same namespace as its sibling code and resolve the project path lookup, the control tuple defaults and the PDLiveMixer model under the current names.

Right now LiveMixerUI_PmvAJRwYOn3PAnZCHHQ4rX is declared inside the _LorroZa4MVMMLiveM1_1_.Main namespace. It names itself through that prefix in two places: the generic argument of its PatchedObject base class and the return type of __Create__. It also reaches into the _LorroZa4MVMMLiveM1_2_ prefix in two places. One is GlobalSystemFolder._Operations_.GetProjectPaths, which builds ProjectFolder from overrideParent. The other is the __AdaptiveImplementations__SdGl60J7EADPZlJQFKYKy5 type, which closes the Tuple__5_Items CreateDefault call for LiveMixerControls. Back in the _1_ prefix, it calls Models.PDLiveMixerModel_R.CreateDefault to seed PDLiveMixer.

The need is a naming mismatch, not a logic fault. The sibling code has probably moved to _AuRe4MVMMLiveM1_1_ and _AuRe4MVMMLiveM1_2_. If so, every fully qualified reference that still spells _LorroZa4 points at a namespace that no longer exists. Since all of these references are fully qualified with global-style prefixes, none of them will quietly resolve to something else; they will fail to compile. That is good in one way: a missed spot shows up at build time instead of as odd runtime behaviour.

I could add using aliases, or keep the old namespace and forward to the new one. Both would leave two names for the same thing, and this file already qualifies everything in full. A plain rename of the prefix, applied the same way to the _1_ and _2_ parts, keeps the file in step with the project's convention. It also keeps the partial class able to merge with any other partial parts of LiveMixerUI_PmvAJRwYOn3PAnZCHHQ4rX. The numeric suffixes and the hashed type names stay unchanged, because only the leading prefix differs.

The partial keyword is the main edge case. Every other part of this class has to move to _AuRe4MVMMLiveM1_1_.Main at the same time. If one does not, the compiler sees two separate classes, not a build error at the namespace line. I also need to search the whole file for any remaining _LorroZa4 text, including inside generic arguments, casts and nested type references. In those spots a leftover name is easy to miss. The hunks I am touching cover the namespace declaration, the class header, __Create__, the GetProjectPaths call, and the LiveMixerControls and PDLiveMixer initialisers. There may be more further down.

Beyond this file, the GlobalSystemFolder operations, the adaptive implementation type and PDLiveMixerModel_R all need to really exist under the new prefixes. So do any callers that construct or reference LiveMixerUI_PmvAJRwYOn3PAnZCHHQ4rX by its full name. That still needs a look across the project. If the assembly or package name changed along with the namespace, project references may need updating as well.

Testing should pin down a few things. The project builds with no type under the old prefix left anywhere. Constructing the live mixer UI still produces the same defaults as before: TransitionTime at zero, ControlSelector at zero, FullScreen false, empty SavedMixerParams and SavedMixerNames, and a default PDLiveMixer model. The project folder is still resolved through GetProjectPaths with overrideParent, so the four image paths built from it stay the same. A quick check that no string or reflection lookup depends on the old namespace name would also be worthwhile.